The list of network interfaces our networking code offers only contains IPv4 interfaces whose status is Up. On some machines the loopback adapter does not report Up, so 127.0.0.1 never shows up. That means nobody can pick the local machine to connect nodes and applications on a single box for testing. Loopback should always be in the list, and adapters that are down should still be left out. The frame listener window should also be titled after the trace tool it really is. The surrounding doc comments should describe the app adapter, the port constant and the generic connection accurately.

Right now `GetNetworkInterfaceData` walks `NetworkInterface.GetAllNetworkInterfaces()` and skips any NIC whose `OperationalStatus` is not `Up`. For each NIC it keeps, it goes through the unicast addresses. The loopback interface is probably often reported with a status other than `Up`, such as Unknown, so this filter drops it. Users who want to run a node and an application on one machine then have no 127.0.0.1 entry to choose.

I don't want to remove the status check altogether. That would bring in every disconnected or disabled adapter, and selecting one of those would just fail later. The narrow fix is to let the NIC through when it is either `Up` or of type `NetworkInterfaceType.Loopback`. Every other adapter that is not up stays excluded. The doc summary needs to say that loopback is included too. One thing I still need to look at is the per-address loop inside: the loopback NIC also carries an IPv6 address, and I have to confirm that loop only keeps IPv4 addresses. Otherwise ::1 would leak into a list that is documented as IPv4. Callers that assume every entry is a real external interface may also need a look, for example anything that picks the first entry as a default.

The listener window created in `ShowHiQnetListenerLoadSim` is an `IQTrace` but is titled "HiQnet Listener". I'll set its `Text` to "IQTrace" and reword the summary to call it the frame listener window (IQTrace). The method name stays as it is, because callers depend on it. For the same reason I'll touch up the other comments. `OpenHiQnetAppConnection` should reference `HiQnetAppProtocol` and say it listens on `SockConst.HIQNET_PORT` instead of a vague "HiQnet port". The `OpenTCPConnection` summary should just say "a node or application at address:port", because it takes any address and port. None of these comment edits changes behaviour.

A test should pin down three things. The result of `GetNetworkInterfaceData` contains the loopback IPv4 address even when loopback's status is not `Up`. A non-loopback adapter that is down is still absent. No IPv6 address appears in the list. A UI-level check can confirm the listener window's title is "IQTrace". The existing return codes stay as they are: 1 when no network exists, 0 when the window is shown.